Once one challenge group can claim a reward, every group iterated after it also gets a claim notice, including groups with nothing to claim. That misleads players with false reward indicators. Only groups that can actually claim should be notified, and the overall new-reward signal should still fire if any group can claim.

In the loop over _configData, haveNewReward accumulates with |= from each group's canClaim(false). The same accumulated flag also decides whether to call noticeClaim on the current group. After the first group that can claim, the flag stays true, so noticeClaim runs on that group and on every later one, whatever their own state. The existing comment even describes this. Dictionary iteration order then decides which extra groups get the false notice.

The fix separates the two jobs. I store canClaim(false) for the current group in a local, OR it into haveNewReward for the aggregate signal, and gate noticeClaim on the local alone. Resetting haveNewReward on each pass is wrong, because the later post needs to know if any group can claim. I also call canClaim once per group, not twice, in case it has side effects or costs something. I update the comment to match. A test should cover a claimable group followed by a non-claimable one. The second should get no notice, and the aggregate flag should still be true.